The summary bubble's live times are right-aligned from a hardcoded 28 px left offset, while the static layout takes its inner padding from elsewhere. If the padding ever changes, the live times drift away from the drawn columns. Both should share one padding value so they always line up.

DrawSummaryBubbleDynamicTimes draws the live times over the cached background. It computes timeRightEdge as bubbleRect.Left plus a literal 28, then adds the city column width and gap, the day column and its gap only when dayColumnWidth is above zero, and the time column width. The static bubble layout uses an innerPadding parameter, which also defaults to 28. Nothing ties the two together: someone could change one 28 without the other, and the times would no longer end where the static columns end.

I'm introducing a shared constant, SharedOverlayHorizontalPadding. I'll use it for timeRightEdge here and as the innerPadding default in the composer, and update the doc comment to name it. A caller that passes its own innerPadding still won't match this fixed offset, so any such callers still need a look. A test should check that, for the default padding, the computed right edge equals the static layout's time-column right edge, both with and without a day column.